The dimmer does not react to a hand in front of the ToF sensor. The poll handler runs but does nothing, so covering the sensor never changes the brightness. We want this behaviour: a hand held close over the left half of the distance image makes the light brighter, and one over the right half makes it darker. Dimming continues for as long as the hand stays there and stops shortly after it is taken away. Without this, the device has no gesture control at all.

The poll timer already calls timerPoll_Tick, but the handler is empty. The timers timerStopDimming_ and timerDoDimming_ are created and their Tick handlers are wired, but neither gets an Interval. Starting them as they are would not give the pacing I want. So my first step is to set the intervals in the constructor. timerDoDimming_ gets 100 ms per dimming step, and timerStopDimming_ gets 500 ms, which is the grace period after the hand leaves.

In the poll I take the current frame from btlTofApiExt_ and keep only the Distance channel. If there is no frame or no channel, I return early. Values are converted to millimetres when the unit is Meter. A pixel counts as covered when its distance is above 1 and below coveredDistanceMm, which is 300. The lower bound drops zero and invalid readings, so they cannot count as a close hand. I assign each covered pixel to the left or right half using i modulo xRes compared against xRes/2. A half counts as covered when its covered count is more than half of Count/2. Left is checked first, so if both halves are covered the light gets brighter. I chose per-half pixel counting over something like a mean distance because a mean is easily skewed by a few near or invalid pixels.

On detection I set dimm_ to 1 or -1 and start timerDoDimming_. I also stop and restart timerStopDimming_ so it works as a retriggerable timeout: dimming ends only 500 ms after the last covered frame. That timeout depends on timerStopDimming_Tick actually stopping timerDoDimming_, which I still need to check. An odd xRes makes the halves slightly unequal, and I accept that.

Tests should cover these cases: left covered, right covered, both covered (left wins), nothing covered, a null frame, meter versus millimetre units, zero-valued pixels being ignored, and dimming stopping about 500 ms after the last detection.